In the checkin points grid code, the local variable for the offline check-in switch cell has a stuttering name with "Switch" repeated twice. This makes the code harder to read and search. It should be renamed cleanly, with no change in behavior.

When a grid row is filled in, the code reads the cell in the colSwitchOfflineCheckin column, casts it to DataGridViewButtonCellEx, and sets its Image to Resources.icon_switch_open when checkinPoint.UseOffLineCheckIn is true. Otherwise it leaves the column's default closed-switch image. The local holding that cell is called switchSwitchOfflineCheckinCell. The doubled word looks like a typo. It does not match the column name, and it makes anyone searching for the offline-switch cell pause.

I'll rename it to switchOfflineCheckinCell in all three places it appears: the using declaration, the null check and the Image assignment. The variable is local to this block, so nothing else in the project refers to it and no other file needs to change. The rename doesn't touch the cast, the condition or the resource used, so there is no behavior change to pin down in a test. A clean build is enough to confirm that every reference was updated.